The browser detection never reports Microsoft Edge. The Edge flag can be passed to the detection routine, and an Edge check already exists, but it is never run. A caller asking for Edge gets nothing back, even on a machine that has it. Requesting Edge should add it to the browser list, after Internet Explorer, Firefox, Opera and Chrome. On machines with no Edge folder, or where that folder cannot be listed, the result should simply contain no Edge entry and nothing should fail. The path handling in these checks should also keep building the same locations now that the project has its own IO helpers.

DetectBrowsers returns at once when BrowserIds.None is passed. Otherwise it tests each flag in a fixed order and calls the matching detector: Internet Explorer, Firefox, Opera, then Chrome. The documentation comment describes the same order, and that order sets the order of the resulting list. DetectBrowser_MicrosoftEdge exists further down, but DetectBrowsers never calls it. So BrowserIds.MicrosoftEdge is accepted as input and then ignored. That is the whole bug on the caller's side: the detector is written, it just isn't dispatched.

The fix is to add a fifth flag test that calls DetectBrowser_MicrosoftEdge, placed last. I'm appending it rather than slotting it in elsewhere because existing callers may depend on the current order. Edge entries going to the end leaves the four existing positions unchanged. I'll update the summary comment to list Microsoft Edge last, so the documented order matches the code.

Once the Edge check actually runs, its edge cases start to matter. It asks IO.Directory.GetDirectories for folders matching "Spartan_*" under Windows\SystemApps and only looks at the first match. On older Windows the SystemApps folder may not exist at all, or listing it may fail. The current code reads l.Count straight away. If GetDirectories hands back Nothing instead of an empty list, which is probably what the underlying FileSystem.Directory.GetDirectories does on failure, that throws. Detection of the other browsers has already happened by then, so one missing folder would wreck the whole call. I'll guard with "l Is Nothing OrElse l.Count = 0" before indexing l(0). Even with a match, the entry is only added if spartan_edge.exe exists in that folder, and its version stays Nothing, as it does for Internet Explorer.

There is also a naming concern. The project now has its own IO namespace with a Directory class whose GetDirectories takes returnFullPath, a pattern and a search option. That is what the Edge check's IO.Directory call relies on. With a project-level IO namespace around, I don't want unqualified Path to depend on how imports and the root namespace happen to resolve. Other code in the solution is moving to Global.System.IO qualification for the same reason. So every Path.Combine in the detectors becomes Global.System.IO.Path.Combine: the Internet Explorer Program Files (x86) first try, the Firefox and Opera Program Files (x86) fallbacks, the Chrome InstallLocation join, and both Edge joins. This is purely about name binding. The paths built are the same strings as before.

What I'm not touching: the IO.File.Exists calls, and the registry lookups in each detector. Whether IO.File still binds to System.IO.File once the project's IO namespace exists needs a look. If that namespace ever gains a File type, those calls would need the same qualification. The Firefox, Opera and Chrome logic otherwise stays as it is.

A test should check three things. First, requesting only BrowserIds.MicrosoftEdge either produces a single Edge entry pointing at spartan_edge.exe, or an empty list when SystemApps holds no Spartan_* folder, and never throws. Second, when Edge is requested together with other browsers, the Edge entry comes after any Internet Explorer, Firefox, Opera and Chrome entries. Third, BrowserIds.None still yields an empty list. Since the Edge result depends on the real Windows folder, the test is probably best written to accept either outcome while asserting there is no exception and that the order is right.